Labels for CSL, Easson, Zebra and Godex printers do not print through the SDK. The print branch handles these brands together with Argox, yet GetPrinter returns nothing for them. They should print the same way Argox PPLA printers do, so users of those brands get labels.

Today GetPrinter maps 立象PPLA to LixiangPPLA and 立象PPLB to LixiangPPLB. Every other brand gets null, and null is supposed to mean "prints through commands or the driver". The print branch, though, groups CSL, Easson, Zebra and Godex with Argox. So for those four brands the caller probably expects an SDK printer and gets null, and the label either never prints or fails quietly. The fix I want is to let these brands fall through to the same case as 立象PPLA and return a LixiangPPLA, because they take commands like ZPL through Argox's PPLA library. I am choosing that over adding a separate printer class, since nothing about these brands differs from the PPLA path. I will also update the summary comment so nobody reads null as the answer for them.

Other brands, and PPLB in particular, keep their current mapping. The catch blocks for command printing and TSC printing elsewhere now show "打印异常", so a failure there is visible to the user rather than only logged. A test should pin down that each of the four brands yields a LixiangPPLA, and that a brand like 立象PPLB still yields LixiangPPLB.